When the final stage ranking in the race game finishes, RaceIRCManager announces it under GameEvent.OpenRaceStopUIEnd. The listeners that show the ranking wait for a stage-rank-end event, so the end of the ranking never reaches them. The file also still imports a namespace it does not use.

At the end of the ranking routine, RaceIRCManager sends currentList under GameEvent.OpenRaceStopUIEnd, whether or not a first place was found. The event set and its listeners are being brought into line across the project. The IRC dispatch now routes each message type to the event its listeners actually wait for, and the ranking result should go out as GameEvent.StageRankEnd. I keep the payload as it is, a list holding currentList, so any receiver that reads data[0] as the ranking list keeps working. I still need to check that StageRankEnd is defined in GameEvent and that whoever used to subscribe to OpenRaceStopUIEnd for this result now subscribes to StageRankEnd.

While I am here I also tidy the imports. The HotUpdate.PetHouseScene using is probably unused, and I shorten the Protocol.irc_message_evalSucceed cast, since Protocol is already imported. The evalSucceed handling does not change: only scores from 60 to 100 count. A test should check that StageRankEnd fires with the list, including when there is no first place.